The scroller code and its sample controllers use throwaway local and field names such as `a`, `_index`, `adapter1` and `adapter2`. These names say nothing about what they hold, and `_index` looks like a private field even though it is a local. That makes the recycling check and the tail-item search hard to read and review. The names should describe their purpose, and the behaviour of scrolling, recycling and adapter wiring should stay exactly as it is.

In `CanRecycle`, the local `a` records whether the item's stored position lies past the far edge of the visible area. For a vertical scroller, the absolute y of `_itemPositions[item.Index]` is compared against the absolute content offset plus `_scrollViewSize.y`. For a horizontal one, the raw x is compared against the absolute x offset plus `_scrollViewSize.x`. The result is then ORed with `item.Index < index`. I'll call it `isBeyondView`, because that is what the flag means. In the later method, `_index` starts at `_itemPositions.Length - 1` and walks down to `index`. It keeps the entry with the largest absolute coordinate on the scroll axis, so it picks out the furthest, or tail, item. The leading underscore wrongly suggests a field, so `tailIndex` reads better.

I keep this a pure rename. I'm deliberately leaving the asymmetry alone: the horizontal branch skips `Mathf.Abs` on the item's x. Changing it would alter which items get recycled. That deserves its own look, not a readability pass. The sample controllers get the same treatment. In the card controller, `adapter1` becomes `adapter`. In the other controller, the two `IScrollAdapter` fields become `scrollAdapter` and `irregularScrollAdapter`, and every `SetAdapter` call that uses them changes too. None of these names is public, so nothing outside should break, though I'll grep to confirm. A check that the vertical, horizontal and irregular scrollers still fill and recycle the same way is enough.